The guild battle frame class has many explicit casts that do nothing: a value already of the target type, or a second cast where one operand already makes the arithmetic floating point. They clutter the resolution setup, the enemy HP percentage, and the creation of player and defending characters, and they draw redundant-cast warnings. Please remove the unnecessary casts in these places so the code is easier to read. Behaviour must stay exactly the same: the same resolution, HP percentages and character creation arguments. This is a cleanup only, with no functional change.

The frame currently casts values that already have the needed type, or that convert implicitly. When the resolution is set up, both Screen.width and Screen.height are cast to float before dividing, although one float operand is enough. When the defending soldier is created, its HP is computed by casting MemMaxHp to float even though it is multiplied by soldier.Hp / 100.0f, which is already float. Player soldier creation passes (int)data.MemLevel and (int)data.MemEnchant. The existence check casts MemMonsterPkID to long, and the defender's creation casts soldier.Code to uint. My reading is that these were added defensively and are now plain noise.

The risk in removing casts is a silent change from floating-point to integer arithmetic, so I check each one. For the screen height, dividing Screen.width by (float)Screen.height stays a float division. For the defender HP, multiplying by a float literal expression keeps it float. The remaining ones are argument and key casts. They only hold if the declared types of MemLevel, MemEnchant, MemMonsterPkID and soldier.Code already match, or convert implicitly to, the parameters of Create and the key type of MemCharData. I still need to confirm those declarations. A wrong guess should probably fail to compile, not change behaviour, except for overload resolution, which I also check on Create.

The enemy HP percentage needs the most care. It computes MemHp / MemMaxHp * 100 and truncates to int, so 350 of 1000 gives 35. Dropping the float casts is only correct if the division still happens in floating point. The HP fields are assigned through (ObscuredFloat) elsewhere, which suggests they are ObscuredFloat. If so, the operands probably convert implicitly to float and the quotient stays fractional. If both fields were integer types, the result would collapse to 0 for anything below full HP. So I confirm the field types before removing those casts. This cleanup does not touch what happens when MemMaxHp is zero.

I keep the (ObscuredFloat) cast on the assignment to MemHp and the outer (int) truncations. Those change the type on purpose, and removing them would either fail to compile or change the stored value. Nothing outside this class has to change, because no signatures or semantics move.

To pin this down, a test or a quick check should confirm three things. The computed height for a 1920x1080 screen still comes out near 720, as the existing comment describes. The enemy HP list still holds 35 for 350 of 1000 HP. A defender with Hp 40 and 2000 max HP still starts at 800, matching the comment beside that line. It should also confirm that Create receives the same level, enchant and code values as before for a sample soldier.